When I search the diagram and then rename a table so that its name no longer matches, the table's entry drops out of the search results. Its matching columns stay behind with no table heading them. A renamed table should keep heading its columns in the results as long as any of them still match, so the list stays readable.

Today, when a renamed table stops matching, the rename handler unflags it and calls SearchResult.Remove(tvm). The comment there says only the table entry goes and its matching columns stay. The search list is flat: a table is followed by its matching columns, so removing the table orphans them. I plan to find the table's index and remove it only when nothing follows it or the next entry is not a ColumnViewModel. That covers the table being last in the list and the next entry being another table. Keeping the entry means the table stays in the list while unflagged, which is the intended heading role. While I'm in the view model, the teardown path should also unsubscribe ColumnRenamed and TableRenamed from Model and clear searched tables, so stale handlers don't fire.

The test imports a CSV named Orders… with an OrderDate column and searches "order". It renames the only table to "Sales" and asserts the results are exactly the table followed by its first column.